The budget loop checks each BUDGET row's Dim against bare 0 and 1 while the requested dimension is a named Specpaket.DIM value. It is unclear which dimension each number means, and the two can drift apart. The checks should read in terms of the same dimension definitions, with unchanged results.

Right now the loop over _api.Context.BUDGET adds a row to the account-level totals when b.Dim is 0 or 1 and the requested dim is DIM_HUVUDKONTO. It takes the cost-centre branch when b.Dim is 1 and dim is DIM_KST, and that branch then also requires b.Spec to be set. The requested dimension is an enum, but the row's dimension is compared with literals. The comment never explains that "Dim 0" means account level and "Dim 1" means cost centre.

I'll compare b.Dim against (int)Specpaket.DIM.DIM_HUVUDKONTO and (int)Specpaket.DIM.DIM_KST and reword the comment in those terms. I'm not converting b.Dim to the enum, because it is an int field on the data row. I still need to confirm the enum's underlying values are 0 and 1. They probably are, and only then is behaviour unchanged. A test should pin down that Dim 0 and Dim 1 rows both feed the account-level budget, and that Dim 1 rows feed the cost-centre budget only when Spec is non-null.